When I print all situation reports (Lagemeldungen) from the main menu, the strength block under each report does not show the strength recorded for that report. Every report should carry the strength (Gesamtstärke) that applied when it was given, so a printout of the whole incident shows how the forces grew over time. Printing the reports of a single sub-incident should also list only that sub-incident's reports. At the moment the printed record can't be trusted for the strength history, and nothing in the tests guards either kind of printout.

The print routine in Lagemeldung_Drucken walks over the report rows and, for each one, runs a second query on the current incident's _Lagemeldung table to print the "Stärke" section. That query's parameter is bound to ID, a value that does not change from one row to the next. Probably that is the ID the routine was called with. For a single report that is fine. When the whole list is printed it means every page looks up the same record, or none at all, instead of the row being printed. That is why the strength does not follow the reports.

The fix is to bind the parameter to the ID of the row currently being printed, row("ID").ToString, so each page queries its own record. I considered reworking the loop to read the strength columns straight from row, since it probably already holds them. Changing only the parameter keeps the existing query, the connection handling and the output formatting as they are, and is the smallest change that addresses the cause. The connection is still closed before it is opened again, as the existing comment explains.

The test needs to tell the pages apart. It creates a sub-incident 1 and records three reports, "Lage A", "Lage B" and "Lage C", each with "Druckprobe 30" in its text. Before B is recorded the Einsatz row's Gesamtstärke is set to '9'. Before C the sub-incident combo is switched to index 1. It then clicks "alle Lagemeldungen" on the Funkruf form and checks that no exceptions occurred and that three rows exist. It splits the PDF text on form feeds and requires that the single page with Lage A shows "Gesamtstärke : 0" and the one with Lage B shows "Gesamtstärke : 9". Then it prints the reports of sub-incident 1 through the menu item tagged "1" and checks that Lage C is present and Lage A is not.

The Gedruckt helper needs two adjustments for this. pdftotext with -layout pads columns with varying runs of blanks, so "Gesamtstärke :" would not match reliably. I collapse runs of two or more spaces into one before searching and document that in the summary. Other tests that use Gedruckt are probably unaffected, but their Merkmal strings still need a look in case one relies on several spaces in a row.

The second problem is that both printouts in this test contain "Lage C Druckprobe 30". Gedruckt accepts files written from two seconds before it starts, so the second call could return the first PDF again. I keep a shared set of files already returned, Gelesen, and only return a match when Gelesen.Add(Datei) succeeds, meaning the file is new to the set. Because the set is shared, a later test can never pick up a PDF an earlier test has consumed. That is the behaviour I want across the whole run.

I also have to watch a few edge cases. Lage A was recorded before the strength was set, so it should show 0, not an empty value. Seiten.Single requires exactly one page per report. A report spilling onto two pages would break that, so the report texts stay short. The sub-incident menu item is found by its Tag equal to "1", which relies on how that menu is built. The default printer setting is saved at the start so output goes to the PDF printer.